When a game is saved and later loaded, the point light and the two spot lights (left and right) come back with the wrong colour. Only the directional light's colour is preserved. Any scene that tints these lights loses that tint after a load. Every light's colour should round-trip through the save data just like its position, intensity, range and angle already do.

GetLights builds an avgViewLightData snapshot. For Pointlight, SpotlightL and SpotlightR it records the enabled flag, local position, intensity and range, and the spot angle for the spot lights, but never the colour. The comment at the top of the method says this outright: colour is written for the directional light only. The save data therefore carries no colour for the other three lights, and the current colour is lost on load. The fix is to write the colour for each of those lights as well, wrapped in ColorSerializer. That is presumably what the directional block already does, since colour is saved for that light, so point and spot would follow the same pattern. I also need to update the comment so it says colour is saved for every light.

This assumes the point and spot entries in avgViewLightData already have a color field of ColorSerializer type, and I still need to check that. I also need to check that the restore path applies the colour back to the light. Older saves will lack the field, so a load should fall back to a sensible default rather than black. A test should save with non-default colours on all four lights, load, and compare each colour. It should also load an older save and confirm the lights still show up.